The test suite still carries traces of how it was first built. Class comments open with "Job 21:", "Job 23:" and similar labels. Names registered with GStreamer also use odd prefixes, such as the "je/x-test" type finder with its "jet,jt" extensions and "application/x-je-test" caps, "jf-frames", "jetest" and "jd-qdata". To anyone reading the tests these labels and prefixes mean nothing. They should be replaced with plain, self-explanatory names and comments. The tests must keep checking exactly the same behaviour, so that the suite is easier to read and maintain.

In the type-find tests, the class comment starts with a "Job 21:" label that tells a reader nothing. RegisteredTypeFinderIsListedAndCalled registers one finder as "je/x-test", with extensions "jet,jt" and caps "application/x-je-test". It registers a second, function-less finder as "je/x-none" with extension "jen". The test then looks each factory up by name with Single and asserts its extensions and caps. I'll drop the job label from the comment. I'll rename everything under a neutral "test/" prefix: "test/x-test" with "tst,ts" and "application/x-test", and "test/x-none" with "tsn".

Every literal has to change together with the values asserted against it. The name passed to TypeFindRegister must match the one used in the Single lookup. The comma-separated extension string must split into the expected array. The caps string must round-trip through ToString. Renaming only some of them would break the test. The registry is shared for the whole process, so the new names must also be unique. Single throws if another test has registered the same name. "test/x-test" and "test/x-none" are probably not used anywhere else, but I should grep to be sure. The probe, the check on seenData and the check that a function-less finder suggests nothing all stay as they are.

The same cleanup goes through the other test files. Job labels in the class comments give way to plain descriptions. "jf-frames" becomes "test-frames" with a neutral description, and the debug category "jetest" becomes "testcat". Its wildcard pattern changes to "testc*", which still matches the category. Qdata quarks move from "jd-qdata" and "jd-other" to "test-qdata" and "test-other", and the dot-file name "job2" becomes "pipeline". Running the full suite should confirm that nothing relied on the old strings.